The test harness can only force a death by jumping the lowest row off the board. That bypasses a real turn, so nothing covers a restart after a game that died, or a revive when the lowest rows are empty. Tests need to sink any chosen row, and also to die through an ordinary turn, so both paths get checked.

Today SinkLowestRow always grabs ListBlockManager[0], moves it to y -500, calls Remove and waits 1.2 seconds. The revive test now needs to empty row 0, add rows above it, and then sink row 1. The row-choosing part therefore has to move into a SinkRow(LineManager) that takes any row. SinkLowestRow stays as a one-line call to it, so the callers I know of keep working.

The restart test needs a death that comes from a real turn, which SinkRow cannot give. So I add DieInATurn. It places the lowest row one YLineOffset above BlockManager's new DeathY, which means its next step down lands on the bottom line. It sets every block in that row to 99 so a few hits cannot clear it before the step. Then it fires at (0, 5, 0) and waits for the turn to end. This lets the test check that a game that died is not rebuilt on restart. The test should confirm a fresh start at score "1", one ball (x1), and a full revive count.